The docs/images list page has three bugs. When I delete a document or image, the row disappears before the server has confirmed the delete. If the delete fails, the row is gone even though the item still exists, and the activity indicator never closes. Tapping a single item does nothing, because the page treats every selection as a multi-select. Pull-to-refresh can finish and clear the selection before the list has reloaded, and the reload may touch the items off the UI thread. Rows should only vanish after a successful delete, the indicator should always close, single taps should work, and refresh should complete in order.

In the delete handlers for `_documentViewModel` and `_imageViewModel`, the code shows the activity indicator and then removes every row in `Items` whose `Guid` matches the pressed item. Only after that does it await `DeleteDocsAndImages` with a one-element array. It then clears `customListView.SelectedItem` and closes the indicator. There is no exception handling. If `DeleteDocsAndImages` throws, the rows are already gone from the list, the item still exists on the server, and `CloseActivityIndicator` is never reached, so the overlay stays up.

I'll reverse the order. The handler awaits the server delete first, and only when it returns does it remove the matching rows and clear the selection. That goes inside a try block, and `CloseActivityIndicator` moves into a finally block so it runs on every path. The catch leaves the list untouched, so a failed delete keeps the rows, which matches the real state. I considered keeping the optimistic removal and re-adding the rows on failure. That would make the rows flicker and would have to restore them at their original positions, so confirming first is simpler. The cost is that the row stays visible until the server answers, which is acceptable because the indicator is showing during that time. The catch currently gives the user no message. That gap is worth a later look, but it is outside this fix. Both handlers get the same shape so they don't drift apart.

`CustomListView_SelectionChanging` sets `_isMultiSelected` to `e.AddedItems.Count > 0`, and SelectionChanged returns early whenever that flag is set. As a result, an ordinary single tap, which adds exactly one item, is always treated as multi-select and ignored. The intent is clearly to skip only real multi-selection, so the condition becomes `> 1`. A selection with zero added items, such as deselection or setting `SelectedItem = null`, leaves the flag false before and after this change. SelectionChanged therefore still runs in that case, and I should check that it handles a null selection gracefully.

In `CustomListView_PullToRefresh`, each view model's `DeleteItemsAndListen` is followed by `ContinueWith` with an async lambda that calls `LoadAsync`. That call produces a nested task. The outer `await` only waits until the lambda reaches its first await, not until `LoadAsync` finishes. So `customListView.SelectedItem = null` and the next view model's refresh can run while the load is still in progress. The continuation also runs on the default scheduler, probably a thread-pool thread, and `LoadAsync` likely mutates the bound `Items` collection there. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation runs back on the UI context, and call `Unwrap()` so the await covers the whole load.

I could have rewritten these as plain sequential awaits. I'll keep the `ContinueWith` form, though, because it runs the load even when `DeleteItemsAndListen` faults or is cancelled, and that behaviour should stay as it is. One edge case: `FromCurrentSynchronizationContext` throws if there is no synchronization context. This method is a UI event handler, so it should be on the UI thread, but I'll confirm that the refresh is always invoked from there. Cancellation through `_cancellationTokenSource` still flows into `DeleteItemsAndListen` unchanged.

Tests should cover the following. When `DeleteDocsAndImages` throws, the matching rows remain in `Items` and the indicator closes. On success, all rows with that `Guid` are removed and the selection is cleared. A selection adding one item does not set `_isMultiSelected`, while one adding two does. After pull-to-refresh completes, `LoadAsync` has fully finished before `SelectedItem` is cleared.